The records page shows 00h:00m:00s for engine runtime whenever the logbook has no "Engine Runtime" item, and that looks the same as a real zero. The logbook now carries Engine Runtime as a millisecond item, so the page should show that item's stored value directly instead of substituting zero.

Right now RefreshRecords looks up the logbook item whose option name is "Engine Runtime". If there is none, it quietly uses 0 ms, and labelTime reads 00h:00m:00s. That fallback made sense when a logbook might lack the item. The logbook test now expects Engine Runtime among the items, as 3723000 with unit ms, between Engine Hours and Max Engine Speed. Given that, a placeholder zero only hides a missing item. So I'll read the item found by FirstOrDefault and pass its Value straight into TimeSpan.FromMilliseconds. The hh:mm:ss format stays as it is.

The trade-off is that reading Value directly assumes the item is present. If a calibration lacks it, the lookup result is null and this throws instead of showing zero. I still need to check whether every calibration the wizard loads defines Engine Runtime. The test should pin the item's presence and its ms value (3723000 ms displays as 01h:02m:03s), the CSV header and row, and that a reset zeroes all three values.